On the AAJ2 screen for comprobante print rules, the user can move a rule up with Subir and then press Guardar. The new order is not kept. When the rules are read back, they come in the order they were first created, not the order that was saved. This matters because printing tries the rules in that order, so the rule the user moved up never gets tried first. The saved order should be the one that is read back and used. Re-saving a single existing rule should keep its place.

Right now CLS_PrintRuleBAL.GetPrintRuleList returns m_Book.GetAll("") as it comes, which is creation order. Save finds an existing row by Nombre and writes over it by Id. Nothing records position, so whatever order the screen sends is lost. I want to add an Orden property to CLS_PrintRuleRow and sort GetPrintRuleList by it.

The tricky part is how Save assigns Orden. The screen probably saves the whole list in sequence through one BAL instance. A plain replace keeps the existing Id, though, so the old place would come back. A single edit, on the other hand, should keep its place. I'll track a Grabo flag on the instance. The first Save of an existing rule keeps existing.Orden. Every later Save by the same object gets max(Orden)+1, so a list saved in sequence ends up in list order. New rules always go to the end, and DefaultIfEmpty(0) covers an empty book. Books that already exist have no Orden column, so SaveCreatingBook is not enough. I'll call CreateBook every time and then Save. This relies on CreateBook adding missing columns to an existing book, which I still need to check. Old rows will read Orden as zero until they are re-saved; OrderBy is stable, so they should keep their relative order.

The screen's Guardar handler probably has to save every row, in grid order, through one BAL instance, and that needs a look. The test creates rules "A" and "B" with a unique key suffix. It opens AAJ2, focuses B in GridViewRules, and clicks BarButtonItemUp then BarButtonItemSave. It then asserts that GetPrintRuleList gives B before A.